The GM key "对话缓存测试" should open the talk-records panel and list the prologue's lines, but today that panel does not come up properly: its record rows carry no view, and the record list has no working vertical scrollbar. The GM test flow for the talk records needs to work again.

The prefab setup registers per-panel component wiring through Prefabs.RegisterComponent. SendSuggestPanel, for example, gets its FeedBackItem view filled, and there is a row-group setup just above it. TalkRecordsPanel has no registration at all. So its talkRecordItem template probably has no TalkRecordItem component to clone rows from, and scrollRect.verticalScrollbar stays null. That probably explains why the records do not show. I am adding a registration in the same style. Filled<TalkRecordItem> gives the row template its view, and the "Scrollbar Vertical" child under the scroll rect gets a Scrollbar component, which is assigned to verticalScrollbar. I keep this inside the lambda, as the neighbouring registrations do, rather than patching the panel class.

If the "Scrollbar Vertical" child has a different name, Child will probably fail, so the prefab's hierarchy still needs a look. The GM test should pin down three things: clicking the key makes Panel_TalkRecords visible, the first prologue line is on screen, and the panel hides cleanly afterwards.